The shop purchase test buys coins and gift boxes, but it never checks that the shop's window actually appears or goes away. If the shop background or the premium card list failed to show, or stayed on screen after the shop closed, the test would still pass. The test should confirm the window is visible while shopping and hidden after closing.

Right now the test opens the shop through BuyCoinsButtonClicked, waits half a second, and then clicks a money package and confirms purchases. Its asserts cover money, PremiumMoney and gift box counts, but never the DoozyUI elements that make up the shop on screen. So a broken show or hide animation, or a wrong element binding, would not make the test fail. I want to find the two elements by name: "shop_bg" under ShopUIController, and "shop_cards_premium" under its premiumListController. I'll use Single on GetComponentsInChildren(true) so that inactive children are included and a missing or duplicate name throws. The sibling tests for the paint shop, patient library and staff list follow the same pattern.

The visibility check goes right after the half-second wait and before the first card click, so the show transition has settled. At the end, I call ToggleVisibility(false), which stands in for the close button, and then assert that both elements report isVisible false. The test should pin down that the background and the premium card list show together and hide together.